In the method of RectSplitter that builds the bounding box of two rects, the locals holding the larger right edge and the larger bottom edge are named aMax and bMax. That reads as if they belonged to rect a and rect b. They need names that say which axis each one covers, so the code reads correctly without the explanatory comment.

Today the method takes the maximum of a.x+a.width and b.x+b.width into aMax, and the maximum of a.y+a.height and b.y+b.height into bMax. It sets s.x and s.y to the smaller origins, then computes the width and height by subtracting those origins from the maxima. The math is right, including the gap case from the comment, where (0,0,10,10) and (20,5,5,10) give (0,0,25,15). The trouble is only the names. The a/b prefixes point to the rects being merged rather than to the axes, and a comment is needed to clear that up.

I'll rename them to xMax and yMax, matching Rect's own naming, and drop the comment that only existed to explain the old names. I considered a bigger rewrite, but the aim is just to make the names say what they hold, in line with the other renames happening alongside this one. Behaviour does not change. A test should pin the gap example above, plus overlapping and contained rects.